The mental (servant head list) panel has stopped compiling against updated APIs. The drag panel's Begin now needs an extra argument, and the mental window's tip check expects the player's servant property rather than the list entry. The list and its per-servant tip indicator should work again.

At present, the panel sorts `_servants` and passes them to `_dragPanel.Begin` with the refresh callback and 9. In the refresh callback it turns on the "Tip" child according to `MentalWndInstance.hasTip(servant)`, where `servant` is a `ReceiveDataServantInPlayerProperty`. Both calls seem to no longer match their targets. `Begin` probably takes a further parameter now, and `hasTip` probably wants the player-side servant property object. I'll pass 0 as the new `Begin` argument. It's probably a starting index or offset, but I should check its meaning in the drag panel before I settle on 0.

For the tip, I'll look up the property through `LocalPlayerControler.Instance.GetServantProperty((ulong)servant.ID.Value)` instead of converting the received data. That lookup might return null for a servant the local player lacks, so I need to check how `hasTip` handles null. A test should confirm that the tip shows for a servant that has one and that the list fills as before.